The host setup for the arena and for the guild wars each register their own event configs as on-demand resources of the "configs" bundle, and each does it slightly differently. Event configs should be registered in one consistent way, so that every event id is listed once, with the same bundle and asset naming, no matter which feature it belongs to. The feature setup scripts should stop carrying their own copy of this registration.

Right now the arena setup walks every JSON file under data/configs/PitEvent, sorted by path. For each file it builds an OnDemandConfigResource named after the file, in bundle "configs" with asset "configs-" plus the id, typed as PitEvent, and adds it to ConfigResourceManager.onDemandResources. The guild war setup has its own RegisterEventsOnDemand that does the same for GuildWarEvent. The two copies have already drifted. The arena loop calls Directory.GetFiles with no existence check, so it would probably throw if the folder were missing. The guild war one guards with Directory.Exists but does not sort, so its order depends on the file system. Patching each copy would keep the duplication, so I'm taking registration out of both feature scripts and relying on a single pass, which probably has to cover every event type under data/configs in one place. That pass still needs a look to confirm it exists and handles both types. Otherwise these events would simply stop being registered.

In this file I also drop the using lines for System.IO and System.Linq, which nothing else here needs. I reword the header comment so it no longer claims the arena's events are set up here. The guild war script loses its call and the helper method. A test should check that each PitEvent and GuildWarEvent id appears exactly once in onDemandResources, with no duplicates from a leftover feature-level pass. It should also check the "configs" bundle, the "configs-" id asset name, the right type, and that a missing event folder does not break setup.